When the plots are refreshed, the date list for the last plotted serial number is loaded before the refresh marks itself as running and before the period check boxes are detached. Anything the date load sets off can reach the period handler or start another refresh against half-built state. The load should happen only once that protection is in place.

Today UpdatePlots returns early if the form is disposed or IsUpdatedPlots is already set. Otherwise it first calls Archive.GetDates(Parameters.LastPlotSn, "day") and only then sets IsUpdatedPlots and unhooks cbHour_CheckedChanged from cbHour, cbDay and cbMonth. The existing comment says the boxes are detached so that setting them cannot reach cbHour_CheckedChanged with half-built state. The date load runs before any of that. If it probably touches the period state or leads back into UpdatePlots, nothing guards it. A second refresh would pass the IsUpdatedPlots check, and a check box change would fire the handler.

I want the smallest fix, so I move the GetDates call to just after the three handlers are detached and before the background task starts. I am not adding a separate lock or flag, because the reentry flag and the detach/reattach pattern already exist for this purpose. The early return stays unchanged. A test should show that events raised during the date load neither reach cbHour_CheckedChanged nor start a second UpdatePlots.